The synchronization classes in CargaRemota keep their exported data in a protected field whose name is misspelled as `_dadosDaImortacao`, with the "p" missing from "Importacao". The same typo appears across several classes, including those for extra information, generic text, keyboards, scales and tares. It makes the code harder to read and to search, and subclasses or other code that reach the field inherit the wrong name. The field should be spelled correctly and consistently in every synchronization class. Behavior must stay exactly as it is: the same data is exported, counted and imported.

In this class the protected field `_dadosDaImortacao` holds the `InformacaoExtraTO` sequence. `CarregaDados` fills it through the `out` parameter of `ExportaInformacaoExtra`. It then resets `Total` to 0, then sets `Total` to the element count if the sequence is non-null and non-empty. `Sincroniza` imports the data only when the field is non-null and non-empty and `InformacaoExtra` is selected. It calls the global service with the sequence when `MGVServiceLoja` is null, and otherwise calls the store service with an array. The logic is fine. The only problem is the misspelled name, which is repeated in every sibling class (`TextoGenericoTO`, `TecladoTO`, `BalancaTO`, `TaraTO`, and probably more).

I will rename the field to `_dadosDaImportacao` in place, in this class and in every sibling, and leave the logic untouched. One alternative would be to move a single generic field up into `SincronizacaoDados`, since every subclass declares the same pattern. That would mean adding a type parameter or a cast to the base class and changing its shape, which is more than a spelling fix calls for. I am also not adding an alias property under the old name. The field is protected, so only derived types could see it, and keeping the typo alive would defeat the point of the rename.

The main risk is a reference that gets missed. Because the field is protected, a derived class anywhere in the project could use the old name, and that would then fail to compile. I need to search the whole solution for `_dadosDaImortacao`, including classes I am not already editing, and also check for any reflection or string lookups of the field name. A rename like this should not change any test. Existing tests that check `Total` after an export, the early true return when the data is null or empty, and the global-versus-store service routing should pass unchanged. If such tests are missing, they are what should fix the behavior in place.